The quantity-calculation view of the trade planner is cluttered with explicit integer casts on values from `Constants` that are used as array sizes and text-box indices. These include the saved-parameter buffer size, the read-only available-capital and amount-of-risk boxes, the stop-loss box, and the boxes that take focus per sizing method. The casts add noise, hide the real types of the constants, and trigger redundant-cast warnings. This view should read cleanly without them, as part of a wider redundant-cast cleanup, and its behaviour must stay exactly the same.

At present the view sizes `savedParams` with `(int)Constants.C_QUANTITY_MAX_PARAMS_COUNT`. It also indexes `tbParams` through casts in several places. The fixed-percent setup uses one to mark the available-capital box read-only. The two-risk-rule setup uses them to mark its available-capital and amount-of-risk boxes read-only and to write the stop-loss price text. The focus switch on `methodListBox.SelectedIndex` uses them to pick the trading-capital box for each method. The `case` labels in that switch use other `Constants` members with no cast, and the same labels are compared against an int selected index. So the index constants are probably compile-time ints already, and the position constants most likely are too. I still need to confirm their declarations in `Constants` before dropping the casts.

The need is readability and quieter warnings, not a bug. I am not replacing the constants with an enum, and I am not adding a typed helper to look up boxes. Either would be a larger change than the clutter justifies, and would touch every consumer of `Constants`. The sibling cleanups in other files follow the same rule: remove a cast only where the expression already has the target type or converts to it implicitly, and never where an explicit conversion is needed. Examples are the `transactionId` arguments, the reader getters, and the `result = null` reset. I apply the same rule here.

The edge case is a constant that is not actually an int. If one were an enum, the compiler would reject the uncast index, and I would notice straight away. If one were a `long` or `uint`, C# arrays still accept it as a size or index, so it would compile but the meaning would be slightly different. That is why I want to check the declarations rather than rely on the build alone. If a constant is not int, I keep its cast or fix the declaration, rather than silently change the conversion. Nothing else in this file needs to change. The comments about `TextChanged` firing during setup and about the read-only capital box still describe the code accurately.

A test should pin down that behaviour is unchanged. `savedParams` should keep the same length. After each method's setup, the same boxes should be read-only. The stop-loss box should receive the same text, with an empty string when `stopLossPrice` is null. Selecting each sizing method should focus the same trading-capital box as before.